Several sheet operations break on ordinary data. Deleting a column or row moves only array entries, so single cells and matrix blocks past the deleted line end up pointing at the wrong place. Reading a string list or matrix that contains an empty cell throws instead of giving an empty string. Reading an integer matrix fails on numeric cells. Writing a list of values that mixes numbers and text, such as 1, "x", 3, fails. All of these should work: lookups stay correct after a delete, empty cells read as "", integer matrices read back, and mixed lists round-trip.

The two delete methods remove the target cell from Info and then shift the rest, but the shift runs over Info.OfType<XArrayInfo>(). Any entry that is not an array, such as a single named cell or a matrix block, keeps its old Column or Row, so after a delete it addresses a cell one step too far. Row and Column are clearly settable on whatever Info holds, so I will drop the type filter and shift every entry whose position is past the deleted one. Adding more OfType branches for each kind of info would only fail again the next time a kind is added. The comparison stays strictly greater than, so entries in the same column or row as the deleted cell do not move.

ReadListString and ReadMatrixString call ToString() on every element of the object[,] that Excel returns. An empty cell comes back as null, so one blank throws a NullReferenceException and the whole read fails. I will use System.Convert.ToString, which turns null into an empty string and leaves numbers and text as ToString would. A null-conditional with a fallback would also work, but Convert.ToString reads more cleanly and does the same thing. Empty cells will now read as "", and I will note that in a comment.

ReadMatrixInt just forwards to ReadMatrix<int>. Excel gives numbers back as double, so that generic path probably fails when it converts a boxed double to int. I will read the matrix as double and truncate each item with an (int) cast, the way ReadInt handles single values. I will also check that ReadInt really truncates and does not round, so the two methods agree.

SplitCollection breaks a value list into runs, and the writer casts each whole run to the type of its first item. Runs change only when IsGood() flips, so a good decimal followed by a good string stays in one run and the cast fails. I will also start a new run when the item's runtime type changes. Because a run can now end without IsGood() flipping, the old state = !state is wrong. The state has to be reset from the item itself with item.IsGood(), and the type from item.GetType(). I could make the writer handle mixed runs cell by cell instead, but that would lose the range write for each run. Splitting on type keeps each run uniform and means the writer only needs a comment change. An empty collection still fails at collection[0], as the existing comment says. Runs that are not good still write their StateInfo text, and they may now split further by type, which does no harm.

The tests should pin down each case. After writing a single cell and a block and then deleting a column, the single cell and the block both read back their values. Deleting a row above a block shifts the block and keeps its contents. ReadMatrixInt returns 5 and 6 where ReadMatrixDouble returns 5.0 and 6.0. String reads over partly empty ranges give "" for the blanks. Writing decimal 1, string "x", decimal 3 reads back as 1.0, "x", 3.0.